Bullets decide whether to ignore a character by comparing character IDs. When both sides use the same character, a shot probably passes straight through the opponent as if it were the shooter. A bullet should skip only its own side's body and head and hit the other side.

In the Body and Head branches of the collision handler, I walk up two parents to the Character and return early when `_charID == chr.charID`. That treats "same character type" as "same shooter". The `_charID` set through SetChestID identifies a character, not a side, so two fighters sharing a charID become indistinguishable and the opponent is never hit. Keeping the ID check and adding a second condition would still confuse the two meanings. The bullet already carries a tag, so I decide ownership from that tag against the struck object with a `CanHit(collision.gameObject)` check. Both branches use it so Body and Head stay consistent, and I update the `_charID` comment to match.

`_charID` stays assigned and `chr` is still fetched, since the code after the early return probably needs it. I still need to check that every spawn path sets the bullet's tag before it can collide. Tests should cover a mirror match where a bullet hits the opposing body and head, and should confirm a bullet still passes through its own shooter.